When a new tip replaces an earlier one in TipArea, state from the earlier tip carries over. A two-button tip shown after a tip that had a check can lose both its buttons. A single-button tip's typing-finished callback may never fire if an earlier tip already fired one. Each tip should start fresh.

The two-button Show overload sets the texts and both button callbacks, but leaves checkBack and typeComplete as the last call set them. Its own doc comment admits that a checkBack still set hides both buttons. The single-button overload with a typeComplete callback nulls checkBack and stores the new typeComplete, but it never clears typeCompleteCalled. The four-argument overload that takes a checkBack is, by its comment, the only one that clears that flag. So after one tip's typing completes, a later single-button tip's callback is probably treated as already called. I'll make the two-button overload null checkBack and typeComplete, and make the single-button overload reset typeCompleteCalled. I'll also update both doc comments to match.

The test chains three tips. The first has a check that returns false and a typed callback; after it types out, that callback must have run exactly once. Next comes a two-button tip, whose "No" button must exist. Last comes a single-button "OK" tip, whose typed callback must also run once. The test ends with no exceptions.